Parts of the chip/cell code, and related menu code, are hard to read. Local names such as st, strBuildId and data, and in other places nn, nns, ns, lngSave1, str, cnt and num, do not say what they hold. One lookup computes a model that is never used. The reference comparison in the model setter carries redundant casts. I want these spots to read clearly, using names that describe their role. Behaviour must not change at all: saved data has to keep its exact byte layout, and the early-return and centre calculations have to stay the same.

The model setter returns early when both model and frame equal the stored ones. It compares the models with both sides cast to object, so the comparison is by reference, and the comment above it says so. GetBuilding takes a flag called st that decides whether the struct building is tried first. The save routine writes the struct building's index through a local called strBuildId. It writes each under-stack entry through a local called data, which reads like the data namespace used elsewhere in the file. GetCenter fetches the cell centre and then picks a ChipModel, falling back to model_ when building_ is null. Nothing reads that model, and the method only returns center.

This is naming and dead code, so I am renaming rather than restructuring. The flag becomes preferStruct, the index becomes structBuildId and the loop entry becomes entry. In the related menu file, nn becomes converted, the legacy table and its rows get descriptive names, and LoadBox's parameters become text, count and max. The comment there about a non-positive value skipping the bar has to name max as well. In GetCenter I drop the unused model selection entirely. I should still check that GetModel is a plain getter with no side effects, which it probably is. Dropping the casts keeps a reference comparison only if ChipModel does not overload operator ==. I need to check that before relying on it. If it does overload ==, I keep the casts.

The save routine must keep writing the same values in the same order: modelId, the frame byte, buildId, the struct building index, the parent bytes, then up to ten under-stack entries. A test should pin those bytes for a chip with and without a struct building. It should check that a second call with the same model and frame still skips the rebuild. It should also check that GetCenter returns the same coordinates as before.